When restoring the Telderex7 database from a backup file, a failed restore leaves the database stuck in single-user mode. Other users and the application then cannot connect until someone resets the mode by hand. Whether the restore succeeds or fails, the database should end up back in multi-user mode, so that a bad backup file does not cause an outage.

The restore code first sets [Telderex7] to SINGLE_USER WITH ROLLBACK IMMEDIATE, which disconnects other sessions. It then runs USE MASTER RESTORE DATABASE ... WITH REPLACE from the parameterized backup file path, and only then sets MULTI_USER. The comment says it plainly: the MULTI_USER step runs only after a successful restore, and any exception skips it. A corrupt or missing backup file, or a permissions error, therefore leaves the database locked to one user. That is worse than the failure itself.

I'll wrap only the restore command in a try and move the SET MULTI_USER into a finally on the same connection. That way the reset always runs, and the restore exception still propagates to whatever handles it further up. I won't catch and swallow the exception, because the caller presumably needs to know the restore failed. The SINGLE_USER step stays outside the try: if it throws, the mode probably never changed and there is nothing to undo. One edge case: if the ALTER in the finally also throws, it replaces the original restore exception. I accept that here. A test should point the restore at an invalid file and confirm that the database ends in multi-user mode and the error still surfaces.